Starting a hand-drawn floor border (波打线) from the shell sends a JSON message with productID and Width. Today that message is unpacked in the shell-facing interface layer, while the 3D house only takes the already-parsed values. The 3D house should accept the shell's JSON directly, so one place owns the message format and the interface just forwards it.

Right now CUserInterface.fnBeginHandBoDaXian parses the JSON, pulls productID and Width, and calls CHouse3D.BeginDrawBoDaXian(productID, width). So the shell's message format is known in one class, and the method that acts on it lives in another. I want BeginDrawBoDaXian to take the JSON string itself and parse it after the early return for non-3D or an already-started drawing. Then fnBeginHandBoDaXian becomes a plain pass-through. I keep the same parsing: productID is cast to string, and Width goes through ToString and double.Parse, so an integer like 15 still works. I also put the two JSON fields and the centimetre unit into the doc comment.

The only caller that has to change is fnBeginHandBoDaXian. Any other direct caller of BeginDrawBoDaXian still needs a check. The FloorBordersTests already drive the flow through fnBeginHandBoDaXian with {"productID":"3001","Width":15}, so I'll move that string into a shared constant. Those tests should keep passing, because the begin, tap and complete sequence behaves the same.